Save files and scenario save strings are read back with no limit on which types they may contain. A save holding a type that real saves never hold should be neither loaded nor listed, so the game only accepts the data it writes itself.

Today NewSaveValidator opens the save at path, creates a plain BinaryFormatter and casts the result of Deserialize to GameData. It then checks only for null and a missing saveInfoData. The formatter has no binder, so it builds whatever type the stream names. Checking the object after Deserialize comes too late, because every object in the stream has already been built by then. A SerializationBinder refuses a type before it is built, and one binder class keeps the allowed set in a single place. That set is: the game's own assembly, Vector2 and Vector3, primitives, string, object, and arrays or List<> of these. Other generic types such as dictionaries would be refused, so I still need to check that no save holds one.

Every place that deserializes saves needs the same binder: both spots in NewSaveValidator, plus SavedFilesData, SaveLoadSystem and the base64 path in ScenarioConfig. A refused type raises SerializationException. I need to confirm that each caller already catches it and treats the save as invalid. A test should add a System.Version to a saved values list and rewrite the file. It should then assert that loading from the pause menu does not bring back the saved state. After deleting savesData.json and restarting, the Continue button should not appear.